In QuestionController, GotoCorrectAnswer and GotoWrongAnswer keep the PhotoProperties component in a local named photoClass. That produces expressions like photoClass.photoClass.title, which are confusing to read because the local and the field it reads share a name. The local should get a name that is clearly different from the photoClass field, so these methods read plainly. Behaviour must stay exactly the same. Similar unclear local names elsewhere in the project are being renamed for the same reason.

In GotoCorrectAnswer, the photoClass local holds the PhotoProperties component from photoPlacementOne. The method then reads photoClass.photoClass.vrEventRightAnswer, photoClass.photoClass.title and photoClass.photoClass.vrEventActionButton. That last value indexes TimelineManager.INSTANCE.eventActionButtons. GotoWrongAnswer uses the same local name to call ChosenVREvent before CheckForFile. Nothing is broken. The problem is that the local shadows the field name in the reader's mind, so it is hard to tell which level of the chain is the component and which is the data. I'll rename the local to photoProper in both methods. Renaming the photoClass field on PhotoProperties instead would touch other files, and probably inspector-serialized data too, so keeping this to the local stays contained.

The rename is mechanical. I must catch every use inside each method so none still points at the old local. In GotoCorrectAnswer that means the three .photoClass reads. In GotoWrongAnswer it is the ChosenVREvent call. That method also fetches PhotoProperties a second time, inline, to read vrFileName. I'll leave that line alone, since this is purely a naming pass. The comments about the index range and the call order stay as they are. No test needs to pin anything new, because behaviour does not change. A compile check, plus confirming that the correct-answer window still fills in its title, description and button sprite, is enough. Other files get similar clearer names in the same pass.